The login screen needs tidying. The saved password sits in the settings exactly as typed, and the email, password and event code all travel in the request URL. Replies with accented names, such as a user called "Opérateur", come back mangled. The background login also reads the text boxes from off the UI thread. Failures either vanish silently or leave the user stuck behind the "Please Wait..." panel. I want the remembered password kept unreadable in settings but still pre-filled on the next sign-in, the credentials sent outside the URL, replies decoded correctly, and errors shown.

Right now bgWorkerLoginRequest_DoWork builds one GET URL. It puts the escaped email, password and event code on the query string and calls WebClient.DownloadData. It decodes the reply with Encoding.ASCII. On success it saves the trimmed password straight into Settings.Default["Current_Pass"]. The form's load code copies that value back into txtPassword. The handlers that call LoginUser have empty catch blocks, so any failure there disappears. The worker reads txtUserName, txtPassword and txtEventID directly. That is probably an illegal cross-thread access on the worker thread. Its own catch shows a message box but never leaves the loader panel.

I'll take the three values on the UI thread where LoginUser starts the worker. I'll pass them as a string array through RunWorkerAsync, then unpack e.Argument in DoWork. I could have the worker call Invoke to read the controls instead, but handing over the values keeps the background code free of form state. Those same array entries then feed the settings writes, so the worker never reads a control.

For the request, I'll send the fields as form values with UploadValues. I'll keep the same endpoint name and the same username/password headers, and wrap the WebClient in a using block so it gets disposed. Whether badgeAdminUserLogin accepts the fields as a posted form still needs a look on the service side. Reading the reply with UTF8 rather than ASCII keeps accented names intact. That matters because the raw JSON string is stored in UserInfo.

For the remembered password, I'll use ProtectedData with DataProtectionScope.CurrentUser and no extra entropy, and store the result as Base64. The load path does the reverse: Base64-decode, Unprotect, read as UTF8. This keeps pre-filling working for the same Windows user without a key to manage. One edge case is a password saved the old way. Convert.FromBase64String or Unprotect will probably throw on it. That lands in the existing catch around the load code. txtEventID and txtUserName are assigned before the password line, so they still fill, and the password box is probably just left for the user to retype once. I'll also leave the password setting name unchanged so nothing else that reads the other settings breaks.

For errors, the two empty catches around LoginUser will show "Error: " plus the message. In the worker's catch, before the message box, I'll Invoke lbLoadingBack_LinkClicked on the UI thread. That is the handler the loading panel's back link uses, so a failed request should bring the user back to the form instead of leaving the loader up. I'm assuming that handler tolerates null sender and args; it needs checking.

The test should log in with a reply containing "Opérateur" and assert that UserInfo contains it after Settings.Default.Reload. It should also assert that Current_Pass does not contain the plain password "secret". Then it should open a fresh LoginForm and check that its txtPassword control reads "secret", which proves the protected value decodes back into the field.